When a player who belongs to no union opens the union group page, the list of unions they could join does not get filled from the server, so they have nothing to apply to. Opening the page, including from the task row, should show the server's unions with their member counts. Applying from a row should be answered, and the server should remember the application so that a repeat is refused.

GroupPage only holds its two windows, partInGroupWindow and worshipWindow, and has a Refresh. Nothing happens when the page opens, so a player without a union (StaticData.cho.cpw false) never asks the server for the union list. The partInGroupWindow grid stays empty. I want to override DoOpen. When cpw is false it calls UnionData.SearchUnion. On success the callback stores the SCSearchUnion reply through StaticData.cho.SetUnionList and refreshes partInGroupWindow. A failed search leaves the page as it is. I'm choosing to fetch on open rather than at login so the list is current each time the page is reached, and a member never pays for it. The server side probably also needs work: it has to answer a search with unions and record an application so a second AskUnionApply is refused. I still need to check where that lives.

The test should follow the real route: AskMyUnionInfo with Town's callback, as the task row (10164) does. Then it waits for a list row named "Blue Lake" and checks the member count label built from text 0x106e with 12. It clicks the row's apply button and expects the 0x108b popup. The player must still not be in a union (cpw false). A second apply to union 7 must return false.